The doc comment on Channel.Start says it runs Updater.exe and gives its exit code. In fact Start only launches the process and returns it. Run, which waits for the exit code, has no comment. The comments should match what each method really does, so callers pick the right one.

Start builds the path to Updater.exe inside the given folder and launches it through mono with the arguments, with UseShellExecute off. It returns the Process right away. Its summary still says it "runs" the copy "and gives its exit code", which is Run's job. Run takes the process from Start in a using block and probably waits on it to get the code. Someone reading only Start's comment could expect an int and a finished process. I fix the wording where it is now, rather than merging the two methods or renaming them. Their behaviour is correct, and they have callers. Start's summary should say only that it starts Updater.exe from the folder where Setup installs it. Run gets its own summary saying it runs the updater to its end and gives its exit code.

I also write "folder" in the same case as the parameter name, instead of the capitalised FOLDER. Nothing in the behaviour changes, so there is no new test to write. The existing tests only need to keep building. In a test file I am touching, a `using System.Linq;` line is no longer needed, so I drop it. Nothing else has to change.